A sail mesh whose UVs sit one whole sheet away from the usual range, for example shifted one unit to the right, should paint exactly like the same sail with plain UVs. Today the design lands, but the light field across the sail comes out wrong. Sails should look the same whatever integer tile their UVs use.

In the light-field loop, each texel's UV offset is worked out as (xx + .5f) / w - c.x, and likewise for y. The texel index is a position inside the texture, but c is the sail's UV centre taken straight from the mesh. When the UVs are tiled one sheet over, c.x is about one larger than the texel position, so du is off by roughly a whole unit. The inverse map then turns that into metres far off the sail plane, and the lighting falls off as if every texel were distant. px and py are probably the centre already in pixel space, the same frame xx and yy walk in. Measuring (xx + .5f - px) / w keeps both ends of the subtraction in that frame, so any whole-tile shift in c drops out. That is cleaner than wrapping c by hand in this one spot.

The test temporarily shifts the Karve asset's UVs by +1 in x and paints a sail with the same key, "laguz+tiwaz/2". It compares the result pixel by pixel with the plain sail. Fewer than 1% of pixels may differ by more than 6 in summed RGB, which allows for rounding. The UVs are restored in a finally block so later tests are not affected.